Across the game scripts, random frame picks are written long-hand. A Randomizer result goes into a throwaway local (rand, r1, randIndex, x, temp and similar) that is used exactly once on the next line, or an instantiated effect goes into a local that is only used to set its position. In PictureSorting, one of these locals is an int named rand, while nearby blocks use rand for a Randomizer. This noise makes the scripts harder to scan and review. I want these spots tidied into direct expressions, with no change at all to what the games do.

In PictureSorting, the reset loop draws a value from r, stores it in an int called rand, and casts it to uint for the album cover's ObjectSequence.CurrentChildIndex. The four range blocks each create a Randomizer called rand over 0–3, 4–7, 8–11 or 12–15. Each then draws into r1 before assigning albumImages[i]. The frame loop stores a coin flip in randIndex only to compare it with 0. In the correct-answer branch, the stars instance goes into stars2 just so its position can be set to the album image's x and y minus 1. None of these locals is read a second time.

The locals are not a bug, but they cost readability. The int rand is the worst case, because the same name means a Randomizer a few lines further down. A reader has to check each time which rand is meant. The other scripts in the same cleanup follow the same pattern. In ParrotLotto, r4 and r5 are even declared before the loop and zeroed before every use.

I plan to inline each single-use temporary into the expression that consumes it. I will cast getRandom() directly at the assignment, call getRandom() inside the if condition, and chain .transform.position onto Instantiate(stars). I am not going to add a shared helper for "pick a random frame into an ObjectSequence", even though the repetition invites one. The Randomizer ranges and the getRandom overloads differ from call site to call site. A helper would change more surface than a tidy-up should, and the behaviour would become harder to compare line for line. Where a value is genuinely reused, the named local stays. ParrotLotto's r1 is compared in a while loop and r5 is compared against the target, so both keep a local, just declared where they are first assigned.

The main thing to get right is call order and call count, because a Randomizer may well track state between draws. In each range loop, the albumImages draw still happens before the pictures assignment. It is still exactly one getRandom per iteration. The coin flip is still evaluated once per picture, so the if/else split is unchanged. Instantiate(stars) still runs before canClick is set to false, and the Debug.Log and goodFXClip playback still come first. The (uint) casts stay where they were. I also need to check that nothing later in those methods refers to stars2, r1, randIndex or the int rand. The file should then still compile without any name clashes.

Other scripts need the same treatment: findThePicture, ParrotLotto, IndianCopy, TeaGame, PopcornCatcher, LiftableGarbage and the obstacle spawner. In findThePicture, the (float) cast before Sound.Length also looks redundant, but I need to confirm Length's type before I drop it.

Since this is meant to be behaviour-neutral, a test should pin that down. With a deterministic Randomizer, each PictureSorting round should produce the same CurrentChildIndex sequence for album covers, album images and picture frames as before. The number of getRandom calls per round should also be the same. A correct pick should still spawn one stars instance at the album image position offset by −1 in y, and should still block input.